Saving the product price links clears every stored link but never writes the new list back, so after a save the prices are lost. The save should replace the stored links with the supplied list, within the same transaction, before products are updated.

Today the method calls RemoveRangeAsync on ProductPrices inside the transaction named by tranName, checks HasError, and then loops over the list of ProductDecimalRelationBusiness to update each product. Nothing in that sequence writes the list itself, so the stored links end up empty. The comment even says links are "cleared", which describes the current behaviour but not the wanted one. The fix is to call SaveRangeAsync with the list right after the removal. It should pass 1 as the second argument, the same token and the same tranName. It also needs its own HasError check so that a failed insert stops the method before any product is touched.

I'm keeping the clear-then-insert order instead of diffing old against new rows. It is simpler, and the shared transaction should keep it atomic, though I should confirm that tranName really rolls both steps back together. I still need to check what the argument 1 means in SaveRangeAsync. An empty list should leave no links, and probably does. A test should save a list, read the links back, and check that they match exactly with no stale rows left.